The offline build never reads its packs' manifest. As a result, nothing is loaded at boot: the base pack reports NotPresent until something asks for it, and its size and rooms are unknown. It is also wrong that every pack counts as cached in Resources when asset bundles are off, even a pack that is not part of the build. The offline build should load the packs it is meant to load at boot, with their manifest data available. A pack that is not in the build should be unobtainable.

Today the second test boots the game and asserts that pack_base is NotPresent. It then loads the pack, expects the callback to run at once, and asserts UpToDate. Offline, the game sets up only the offline pack provider, so no manifest gives pack sizes or scene-to-pack mapping. IndexInfo.IsCached returns true whenever UseAssetBundles is off, so any pack name "loads" from Resources. Once the offline setup feeds the super pack read from streaming assets into the DLC, and IsCached also requires the index's file name to be in DLCFlow.GetAllPacksFromBinary(), the tests have to follow that behaviour.

For the boot test, I rename it to say the packs to load are loaded at boot. I assert pack_base is UpToDate right after Boot, and I drop the later UpToDate check because it now adds nothing. GetPackIdWithScene("room_roof") should return pack_base, and the PackRef for pack_base should carry size 41943040. Those two checks prove the manifest was actually read and did not just default. The rest stays as it is: Load of pack_base still calls back immediately, and so does pack_loc_en.

For the pack_extra case, the pack is not in the build, so under the new IsCached it is in no cache at all. I call Load with the trailing arguments false, false, true. As I intend it, that makes the load try the cache first, where it should then fail to download and report the error. The exact meaning of each flag still needs a look against Load's signature. The existing frame loop and the error assertion stay as they are.